The settings reader for the panel border arrow dialog uses placeholder names. The two panel ids are held in locals called text1 and text2, and the helper that merges values across the preselected elements takes parameters with the same meaningless names. Anyone reading ReadSettings or StringCompare has to trace the code to work out which value is which and what the helper returns. Rename these so their purpose is plain from the names alone. Behaviour must not change at all. The same cleanup of placeholder names is being done in other feature files.

ReadSettings walks the preselected elements in a do/while loop. For each element it builds a PanelBorderArrowSettings object and folds its PrimaryPanelElementId and SecondaryPanelElementId into two running strings, text1 and text2, by calling StringCompare. The helper works like this. A null running value takes the new value. A running value that differs from the new one becomes string.Empty. Once the value is empty it stays empty. When both panel strings and the id are all empty, the loop breaks early. Afterwards GetElementData turns each string into SelectedPrimaryPanel or SelectedSecondaryPanel on panelBorderArrowVM.

The code is correct, but the names hide that. I am naming the locals primaryPanelId and secondaryPanelId, after the settings properties they come from and the VM properties they feed. In StringCompare, the first parameter is the value merged so far and the second is the value just read, so I am naming them merged and value. Reusing the locals' names as parameter names would only add to the confusion. The doc comment on StringCompare already describes the merge rule, so its wording still fits.

This is a rename only, and the logic stays exactly as it is. That includes an oddity the comment already points out: if an element is not a FamilyInstance, id can still be null when the loop hits the early-exit check, and calling Equals on it would throw. The same goes for a panel id that is still null if the settings return null. Fixing that is a separate task, and folding it into a rename would make the behavioural change hard to notice. The locals id, symbolFamily and i already have usable names, so I am leaving them alone. The private method's signature changes only in parameter names, and its callers pass arguments by position, so no call sites need updating beyond the renamed locals.

A test for this change should show that nothing moves. When every element has the same primary id, that id should still reach SelectedPrimaryPanel. When two elements have different secondary ids, the result should be the empty-string path. When the first element has a null value and a later one has a real value, the later value should be taken.